Adding a plastic record, or searching plastic records by part number, throws a NullReferenceException whenever a stored record for the station has no StockNo, or a record has no PartNo. These records should simply be skipped as non-matches so that saving and searching keep working.

In the add path, the code loads every tb_Plastic with the same StationID and rejects the new record if any existing one has a StockNo equal to md.StockNo. It does this by calling p.StockNo.Equals, which fails as soon as a stored row has a null StockNo. The search path has the same problem: it filters with p.PartNo.Equals(partNo), so one row with a null PartNo makes the whole query throw. The null is on the record side in both cases.

For the duplicate check I'll use the static string.Equals(a, b). It handles a null on either side, and md.StockNo could be null too. For the part filter, partNo has already passed !string.IsNullOrEmpty, so calling partNo.Equals(p.PartNo) is enough and matches how that branch already reads. Ordinal matching stays the same. One side effect: with the static call, two null StockNo values now count as equal, so a null stock number can only appear once per station. Tests should cover records with null StockNo and null PartNo.